Loop and local variable names in the tag-handling code are unclear. The loop variable over selected tags is called tags1, and the scanned tag's ID elsewhere is called tagpin even though it is not a PIN. Rename them for readability, with no change in behaviour.

When the tag update list is built, two branches loop over selectedTagsList with a variable named tags1. The first runs when availableTagsList is null. The second is the outer fallback. Each adds a TagsUpdate with Status "INSERT". A single selected tag ID called tags1 reads like a collection or a throwaway. In the scan handler, the TagID of e.discoveredObject is stored as tagpin, which suggests a PIN rather than a tag identifier. I'll rename tags1 to selectedTag and tagpin to tagId. These are the plain names the surrounding code already implies, and I'll leave the logic alone.

This is a pure rename. The lookups GetKioskWorkerTagData, GetKioskWhitelistWorkerData and GetKioskWorkerImage, the Tag field of KioskWorkerDetail, and the TagsUpdate entries all get the same values as before. Every use of each variable in its scope has to be renamed so nothing is left dangling, and the code still needs to build. Existing tests should pass unchanged. At most, one check could confirm that selected tags still produce INSERT entries.